The element selector's format-options sheet needs a row type for its grid. Today the rows it lists have no type whose public properties match the grid's column FieldNames ("Name", "FormatInFilesMode", "FormatInPeriodMode", "Show"), so those cells would stay empty. Also, an older copy of the sheet class still compiles in this file even though the program builds the newer sheet. I want the rows to display their values, and only the sheet the program actually uses to be built.

This file defines ElementSelectorModComOptFrmtSheet, a GarraTix.ModuleControl with controls such as cbeFormatInPeriodMode, lblNote and repositoryItemComboBoxFormatInFilesMode. It is the older copy of the sheet, while the program builds the newer one in ZennoDor.UI. Compiling both probably risks a clash, or at least leaves dead code that looks live. Rather than delete it, I'll wrap it in `#if ZENNODOR035_SHEET`. That keeps it as a record of the rows the newer sheet lists, and it can be turned back on if needed. I still need to check that nothing else refers to this copy when the symbol is off.

The grid fills cells by FieldName, so I'm adding a sealed row class with public get/set properties named exactly Name, FormatInFilesMode, FormatInPeriodMode and Show. They must be properties, not fields, because the grid's binding reads properties. Show is a bool to suit a check column. The constructor takes the four values positionally, and its parameter names match the properties, so it assigns through `this.`. The code that builds the newer sheet's rows probably needs to construct this type, and I'll need to look at that. A test should bind a list of these rows and check that every column shows its value. It should also confirm the project builds without the symbol defined.